Streaming headers do not work under Mono. Building or reading a header fails there because of how the struct's timestamp and calibration-info fields are marshalled. In a 64-bit process, part of the calibration pointer's bytes also leak into the serialized header. Separately, reading a header always takes exactly 0xC4 bytes of calibration data after the struct, but the protobuf encoding varies in length with its values. So headers we write ourselves can fail to read back. Headers should round-trip on both .NET and Mono, in 32-bit and 64-bit processes, whatever the calibration values are.

StreamingHeader is marshalled straight to and from bytes. It holds a DateTime timestamp field and ends with a CALIBRATION_RANGE_INFO_VGPB class field. Mono refuses to marshal a DateTime field. On .NET that field goes out as the 8-byte OLE Automation date, so I can keep the same bytes by storing a private double and exposing timestamp as a property that converts with FromOADate and ToOADate. Existing reads and assignments through the name timestamp should keep compiling. Anything that reflects over fields by that name, or takes the field by ref, still needs a look.

For the class field, .NET lays it out as an interface pointer by default, but Mono does so only when told. Marking it MarshalAs IUnknown gives both runtimes the same layout. I keep the pointer rather than dropping the field because ByteArrayToHeader assigns the deserialized calibration info back into hdr.calibrationRangeInfo, and callers probably rely on that.

That pointer slot is IntPtr.Size wide. HeaderToByteArray currently zeroes only the last four bytes of the struct, which is right for 32-bit. In 64-bit, four bytes of a live pointer value stay in the output. I'll clear IntPtr.Size bytes at the end. The comment needs to say four or eight bytes. The existing line that clears byte 0 and the last four bytes can stay: the size is written over byte 0 straight afterwards, and the new clear covers those four bytes anyway.

On reading, the code copies exactly CAL_RANGE_SIZE bytes after the struct. The comment says this rejects headers without calibration data. But HeaderToByteArray appends the protobuf bytes as-is, and protobuf length depends on the values. A shorter encoding makes BlockCopy throw. A longer one gets truncated and probably fails to deserialize or loses fields. Reading everything from dataSize to the end of the buffer matches what the writer produces. I'll keep CAL_RANGE_SIZE, since other code may use it, but document that the reader no longer depends on it.

Edge cases change with this. A buffer shorter than the struct now fails when allocating a negative-length array, and the existing catch still rejects it. A buffer of exactly the struct size no longer throws: it gives an empty stream, which protobuf probably turns into a default object rather than a rejection. That is worth confirming. Timestamps now round-trip only to OLE date precision, about a millisecond. A default struct's timestamp reads as 30 December 1899 rather than DateTime.MinValue.

Tests should cover several things:
- A round trip on both runtimes, with calibration values whose encoding is shorter and longer than 0xC4.
- The timestamp surviving to the millisecond.
- The trailing IntPtr.Size bytes of the struct being zero in a 64-bit process.
- The bytes being unchanged from a .NET-written header for the same values.